After a level restart, rewinding still plays back frames from the previous attempt, because the rewind recording keeps its old history. A restart should begin recording afresh from time zero, so that rewinding only ever shows the current run.

Today LoadLevel sets the game state to Loading, clears GameResult, zeroes LevelTime, fires LevelLoaded and finds the scene's Vehicle. It never touches GameStateRecorder, so the recorders keep every frame from the earlier run. Their lastRecordTime is also still high. Because RecordFrame only records once time minus lastRecordTime reaches recordInterval, a clock that jumps back to zero stops new frames from being taken until the old time is passed. I'll make LoadLevel call GameStateRecorder.Instance.Reset() when an instance exists. That guard matters because a scene may run without a recorder.

On the recorder side, I'll have IntervalFrameRecorder.RecordFrame spot a time earlier than lastRecordTime. It then invalidates the records at or after that time and clears lastRecordTime. That logic will live in a shared helper, and StopRewind will use it too. StopRewind currently drops only frames strictly after the time. With the helper it will also drop a frame sitting exactly at the time, and then record a fresh one there. Reset itself probably needs a look to confirm what it clears. For the test, I'll drive a car forward for 30 frames, restart, then drive it backward for 10 frames. Rewinding to 0.05 should give an x near -2.5, which shows playback comes from the new run only.